The test for the HR11SOD panel's routine 4, which checks that an employment does not already have a person assigned before a record is added, calls the routine directly with hand-seeded ka_angaze rows and a forced result variable. A user never reaches it that way. The test should do what a user does instead. It should open the employments panel, open its SOD MJ detail, press Dodaj and type the link, then save. It should show that the rule blocks a taken employment with its message, and that a free one gets its row saved to ka_sod_mj.

Today the test seeds two ka_umowy rows and one ka_sod_mj link from the taken contract to the free one. It then seeds a ka_angaze row for each and opens the HR11SOD panel on its own. It selects a row and calls EdenPanels.RunAlgor with routine 4, and asserts on the dialog text and on controller.Algor.Result. For the free row it even plants "result" as true with DodajZmienna before running. So the test proves the routine's logic in isolation, but not that the panel actually triggers the routine on Dodaj. It also doesn't show that a refusal stops the add, or that an accepted add saves anything. The extra ka_angaze rows exist only to give that panel something to select.

I want the test to follow the user's route. It opens HR11 (the employments), selects the contract by id, and clicks the TBHR11SODMJ strip item. Then it finds the HR11SOD child among SpecChildPanel. The newer register tests do the same for detail panels opened below another, so this matches how they work. The commands expect their own form to be active, so I set the active window to the child's MyForm handle and focus the grid. Then I clear the dialogs and click TBSTDADD. Whether routine 4 allowed the add shows up in ControlPanelController.IsEdit. That is a better observable than Algor.Result, because it is what the user experiences. If the add went through, I type id_ka_umowy_z and save, then reset the active window. I wrap this in a small lambda taking the contract and the link, since both cases run the same steps.

The edge cases are the two outcomes. For the taken contract, adding must fail, and the dialogs must contain "Pracownik ma już przypisaną osobę". For the free contract, the add must succeed. I link it to taken, because that value is at hand. After the save, ka_sod_mj must hold a row for id_ka_umowy = free whose id_ka_umowy_z is taken. That check proves the save really reached the database and didn't just leave the grid out of edit mode. I pass the dialog text as the failure message, so a surprise refusal explains itself. Selecting the free contract after the taken one reopens the detail, which probably gives a fresh child panel. But Single() on the name will throw if an old one lingers, and if it does I need to look at that.

Nothing else in the file needs to change. At the end I dispose the employments form rather than the child form.